The per-user hydrant consumption PDF report does not work. It cannot find a user's hydrants or their agricultural uses, so the report comes out empty or fails partway. The crop column shows only commas instead of crop names. Writing tables into the document can also fail because the document is not ready to receive them.

The report should list every hydrant a water user has a use on. Each hydrant should show the agricultural uses on it and the names of the crops grown. It matters because clients ask for this report to see consumption per hydrant and crop.

Both lookups in this report assume `uso.id_punto_hidrante` holds a `punto_hidrante` id. The first is `GenerarUsosAgricolasByPuntoHidrante`. The second finds a user's hydrants by `uso.id_usuario_agua`. In the current schema that column probably points at the hydrant–parcel relation instead, `rel_hidrante_parcela.idhidranteparcela`, and `rel_hidrante_parcela.idpuntohidrante` carries the hydrant. So the joins match the wrong rows or none at all.

I'll route both queries through `rel_hidrante_parcela`: the use, then the relation, then the hydrant. I won't reinterpret the column. Other reports already seem to treat it as the relation id, so joining here keeps everything consistent. One thing still needs a look: the hydrant query was not deduplicated before, and a user with several uses on the same hydrant could yield repeated hydrants. The extra join shouldn't create duplicates beyond that, but it is worth checking.

Two smaller faults sit in the same path. After `CrearPdf` the document is never opened. Another report in the project notes that the document must be opened before any table is created on it, so I'll call `AbrirPdf` right after creating it, as other reports in the project do.

The crop loop appends a comma separator under some condition but never appends `cultivos[k].GetNombreCultivo()`. So the cell ends up with commas and no names. I'll add the name after the separator so the names come out comma-separated, and confirm that the separator's condition keeps commas only between names.

A test should request this report over SOAP for a user with one hydrant, one agricultural use and one crop. It should then check that the PDF appears in the temporary folder, that it lists that hydrant, and that the crop column holds the crop's name.